Positive saturation values in the colour adjustment currently make colours duller instead of more vivid. They behave like a negative value. A positive `sat` should push colours away from grey, and a negative one should pull them toward grey. Without this, the saturation control works backwards for half its range.

Right now the scale factor `val` comes from `sat` as a percentage. For `sat > 0` it is set to 1.0f - 0.01f * sat, and otherwise to 1.0f + 0.01f * sat. So a `sat` of 20 gives 0.8 and a `sat` of -20 also gives 0.8. Both signs shrink the y and z components after the rotation onto the grey axis, which means both desaturate. The positive branch has the wrong sign. It should be 1.0f + 0.01f * sat, so that 20 gives 1.2 and scales the colour away from grey.

The smallest fix is to flip that one sign and update the comment to say which way each sign moves. Once fixed, the two branches are identical and the `if` could be folded into a single expression. I am keeping the branch so the pos/neg split stays easy to tune later, and only the positive case changes. For edge cases, `sat` of 0 still gives 1.0, and -100 gives 0, which is full grey. Large positive values can push channels out of range, so whatever consumes the matrix probably needs to clamp, and I should check that. A test should confirm that `sat` of 20 raises channel spread, -20 lowers it, and 0 leaves colours unchanged.